When an RTF or TXT file is converted to a format name the converter does not support (say "BOGUS", or "JPG" for text), nothing happens and nothing is reported. The format is silently skipped. Users need a console message naming the file and the rejected format, such as "Failed to convert a.rtf to BOGUS", while the other requested formats still produce their files.

In both the RTF and TXT converters, the per-format switch throws a NotSupportedException for an unknown name. The try around it ends in an empty catch, so the exception disappears. The comments there say this outright: no file and no message. That is why a typo in a format name is invisible. The outer Convert probably already has a handler that logs failures with the file name and format. I still need to confirm its message wording, and that it catches per format so the loop continues.

The simplest fix is to let the exception travel up. I will make those catches rethrow with a bare throw, so the stack is kept, and update the comments to match. I will not add logging inside the per-format code. That would duplicate whatever Convert already prints and risk two lines for one failure.

The test should capture Console.Out. It should assert that both messages, for a.rtf to BOGUS and b.txt to JPG, appear in the captured output, and that each output folder still holds exactly the .doc file. Console must be restored in a finally block so other tests are not affected.